When a beam slopes into a column, the triangular web gusset (the haunch rib) laid at the beam end against the column face comes out wrong. Its edge on the face stands square to the beam instead of running up the column, so it leaves the face and opens a gap or cuts into the column. The sloped bottom plate welded along it and the top rib above it inherit the error. The gusset is also pushed off the column by half the column height whatever the approach direction. The gusset and its companions should sit flush on the actual column face for any slope or approach.

Today, when laying the triangle at the column face, the code pushes the beam end out along MainDirection until the gusset clears the column. It measures that clearance as column.Height / 2 plus the face offset. That is only right when the approach direction n is along the column's height axis. If the beam meets the column from another side, the distance from the axis to the face is something else. I want the face distance taken in direction n, using a FaceDistance(n) helper on the column. I still need to check that it returns the half-depth or half-width as appropriate.

The bigger fault is the shape. Outline() returns a right triangle in MainDirection/TopDirection axes, with its vertical leg along TopDirection. For a horizontal beam that leg runs along the column. For a sloping beam, TopDirection tilts with the beam, so the leg leans away from the face. Instead of rotating the frame, I prefer to shear the outline. I'll keep MainDirection and TopDirection as the beam's axes and add a Lean: how far along MainDirection the face edge moves per unit of TopDirection. For the edge direction Lean·Main + Top to be parallel to the column axis, Lean is column.DirectionX·Main divided by column.DirectionX·Top. It is 0 when not at the face. The corner points at Height and at the snipe Offset.Y then shift by Lean times their height. A horizontal beam gives Lean = 0, so its outline is unchanged.

Several dependents assume the right triangle and have to change with it. PartGussetTriangleBottom sizes its plate from the hypotenuse from (Working_Length, 0) to (0, Height). With the shear, that hypotenuse ends at (Lean·Height, Height), so its run is Working_Length − Lean·Height. The midpoint becomes ((Working_Length + Lean·h)/2, h/2). The plate's direction, normal and length all follow from that run. In the haunch connection, the top gusset sits a beam height up from the triangle's corner. That offset must also go up the column, so it subtracts MainDirection·Lean per unit height. The new extended end plate reuses LayAtBeamEnd to get its ribs' axes and position. It benefits from the corrected face distance too.

There are edge cases. The Lean formula divides by column.DirectionX·TopDirection. That is zero only if the beam's top direction is square to the column axis, which is degenerate for a beam framing into a column, so I won't guard it specially. The snipe corner must shear by the same Lean so the cut stays on the face. A negative Lean, with the beam sloping the other way, should work symmetrically. Nothing clamps it, and the bottom plate's run must stay positive in normal geometry.

For tests, I'd pin the following. A horizontal beam gives identical outline and bottom-plate geometry to before. For a sloped beam, both face-side outline corners, mapped to world coordinates, lie on the column face plane, and their difference is parallel to the column axis. The bottom plate's ends coincide with the triangle's hypotenuse ends. The haunch's top gusset corner lands on the plate face. A beam approaching the column's other axis is offset by the matching face distance.